Some code refers to this class's members (redirectable, methodGetter, settings, properties, blockSym, flags) by long hash-style names that the class does not declare, so that code cannot build. Those names need to work and reach the same storage, while the readable field names stay usable.

The class keeps its state in plainly named fields: redirectable, methodGetter, settings, properties, blockSym and flags. Callers elsewhere probably use names such as l512e640b867543609aab62ad4abb87b8 or s205815c0dea8441dae5faf22a127bd5c for those same members. Nothing in the class answers to those names, so those references fail. A neighbouring class with Id, Properties, Block, Request, Op and Bits needs the same fix, and so does the one with FirstFlag, SecondFlag, ThirdFlag, Service and Value. I intend to keep the naming pattern consistent across all of them.

I could rename the fields, but that breaks every place that uses the readable names. A plain get-only property would only allow reading and would hand back a copy. Instead I use a ref-returning expression-bodied property for each hash name, such as `internal ref Core.BlockSym32 k4f246e83834343f19487077a6bdfb479 => ref blockSym`. That returns a reference to the real field, so callers can assign through it, pass it on as ref, and change struct fields in place. I group these aliases in a region and add a comment saying each one stands for the member named in its body. A test should check that writing through an alias changes the underlying field, and that reading through it returns the current value.